The save and open routines for calculator XML call their Variables serializer `xmlSerializer_singleton`. The name is unclear: nothing is shared or cached, since each call builds a fresh `XmlSerializer` for `OptVariableInfoCollection`. Other local names across the extension code are just as vague or misleading. Please give these locals names that describe what they hold, with no change in behaviour, so the serialization code reads honestly.

In the save path, a new `XmlSerializer` for `OptVariableInfoCollection` is constructed, writes `Variables` into a `StringWriter`, and the text is added as a "Variables" element. In the open path, a new serializer reads that element's value back before the variables are split by `DriverCore`. Both locals are called `xmlSerializer_singleton`, but they are ordinary per-call instances, which is what makes the name confusing. I'm renaming both to `variablesSerializer`, which says what the serializer is for. The code may suggest going the other way and making it a real shared static field, but that is a change in lifetime and behaviour, not a naming fix, so I'm leaving construction as it is.

This belongs to a wider naming cleanup in the same namespace. That includes `minColumnCount` becoming `maxColumnCount` in `GetMaxColumn`, the various `RobotInfo` locals becoming `robotInfo`, `tab` becoming `table`, and `CalculationEntityEntity` becoming `errorAnalysisResult`. None of these touch logic. The element name "Variables" and the serialized type stay the same, so files saved before the rename still open. A round-trip test (save, then open, checking that the variables come back in the right collections) is enough to confirm nothing shifted. I'm not touching the existing duplicate-on-reopen behaviour here.